Fixed-width messages cannot round-trip null values. If a DataTable row holds DBNull in a field, encoding does not produce a blank field that keeps the record at its full width. Decoding a blank int field fails instead of giving a null. Null values should be written as blanks and blank int fields read back as DBNull. Records then keep their width and partially filled data can be exchanged.

In both the encode paths of this file, the padding branch only applies when fieldData is a string. A DBNull value skips that branch and probably falls into the numeric handling, so the record comes out wrong. Convert.ToString on DBNull gives an empty string. If I let DBNull into the string branch, it pads to the field's length (To − From + 1) like any other short string, and the record keeps its width. I prefer that over a separate null branch, because the padding logic stays in one place. On decode, the int columns pass the substring straight to Convert.ToInt32. An all-space field has no valid number, so it probably throws. If the trimmed field is empty, I store DBNull.Value and otherwise convert as before. The (object) cast is needed so that both arms of the conditional have one type.

The same code appears twice in the file, for the two message formats, so both copies need the same edits. Tests should check that encoding a row of all DBNull values gives a blank record of full width. With Message1's two fields that is four spaces after the newline. Decoding "  a " should give DBNull in Field11. A string field that is blank stays a padded string, and I leave that as it is.